After I delete a user while the form is in edit mode, the form still thinks it is editing. A later new-then-save can behave as an edit of the deleted user. Deleting a user should fully leave edit mode, as deleting a device already does.

btn_editar_Click sets Globais.editandoUsuario to true and flips the buttons: btn_novo is disabled and btn_salvar is enabled. Its comment says the device delete path sets the flag back to false. The user delete path runs the delete script for the user and the one that clears tb_relatorioAcessos rows for that N_IDUSUARIO. It then re-enables btn_novo and disables btn_salvar and btn_editar, but it never resets the flag. The buttons look idle while the global still says "editing". Save logic elsewhere probably branches on that flag, so the next save could try to update a user that no longer exists.

I'll clear the flag in the user delete path, right where the buttons are reset. That keeps the UI state and the global in step, the same way the device path does. I could reset it in btn_novo instead, but that only hides the stale state and leaves other readers of the flag wrong. I'll set it after both Banco.RodaScript calls, so a failed delete leaves the form in edit mode. I'll also update the comment in btn_editar_Click to say both delete paths reset it. A test should edit a user, delete it, then confirm Globais.editandoUsuario is false and that new plus save inserts a user rather than updating one.